If loading the language settings fails during add-in startup, the failure is only logged, and `_lang` is left null. The next startup step then throws when it updates the language buttons. Startup should instead continue with the shared language that `Basis` already holds.

Right now `LoadLanguage` catches any exception, queues a warning to the thread pool with `LogUtil.Warn`, and returns without assigning `_lang`. The startup code calls `UpdateLangBtn(_lang.Lang)` right after `LoadLanguage`, and the existing comment says this throws when `_lang` is null. So a warning-level failure turns into a crash of ribbon initialization, and `ResetControlLabels` is probably never reached.

The fix is to set `_lang = Basis.EVRIVOBaseLang` in the catch block, so the field always points to a usable object. I also need to update the comment at the call site. The other option is null-checking at every use of `_lang`, but that spreads the handling around and would still leave labels without a language. I assume `Basis.EVRIVOBaseLang` is non-null at this point, and that needs checking. A test should force `LoadLanguage` to throw and confirm that startup completes, the buttons show the base language, and the warning is still logged.